Code written against these enums expects names such as Line, Point, Polygon, Image, Mesh, Degrees, Meter or Intersect, which do not exist today, so it fails to compile or has to be rewritten to the terse originals. Those spellings should be accepted as equivalents of the existing object-type, unit and search-area values, with stored numeric values unchanged.

The object-type enum only knows the short names Lin, Pnt, Str, Sym, Cnt, Mmd, Img and Pgn (Pgn = 0x08 is its last member). The unit enum has Degree, Second, m and the time units, ending at Hour = 12. The search-area enum has Inner, InnerOrCross and Cross. Callers and tests that use the longer, more readable names have nothing to bind to. I add alias members that are assigned to the existing members rather than given new numbers. That way every value in saved files and every integer cast stays exactly as before. Changing the underlying members or mapping aliases in each caller would touch far more code.

One edge case is that C# gives no guarantee which name ToString or Enum.GetName returns for a value that has several names. I need to check whether any writer, for example the .gmi sidecar, saves enums by name, because the saved text could change. Enum.GetValues will also return duplicates, so loops that fill combo boxes from it need a look. A test should check that each alias equals its original value and that a .gmi file round-trips unchanged.